The web services no longer build against the updated shared enumerations. The operation status type now has a single failure value, where it used to have separate failure, exception and error values. The report and export output types now use lowercase member names for HTML and DOCX, and the SmartDocs file type has also been renamed. Every place in the services that sets or checks these values needs to follow the new definitions so the solution compiles again. Callers should still get the same status codes and the same generated reports as before.

In this service file, OperationResult objects are built in ReSendEmail, UploadFileToDocumentManagement and the file-reading method further down, using two different status values. Failure marks missing parameters and a non-network SMTP delivery method. Exception marks a failed send, a null persistence server, a null upload file and a missing session. The final catch blocks use Failure again. The status enum no longer keeps those two apart, so each of these becomes the single failure value. The WAStatusCode attached to each result stays as it is: MandatoryParameterNull, SendEmailFailed, FALURE_UPLOAD_DMS, InvalidSession, the "parameter is not valid" text, and the exception payload. That code becomes what tells one cause from another.

I could add a local helper or alias that keeps the old names alive. I'd rather not. A shim would hide the fact that Exception and Failure are now one state, and the shared enum is the thing everyone has to agree on. Renaming at each call site keeps the intent readable. The other services are being updated the same way. In the baseline merge code, the hasError checks compare against the failure value instead of Error, which keeps those flags meaningful. I still need to check any code that branched on Exception versus Failure specifically, because that distinction is gone.

The report generation paths compare ReportOutputType against DOCX and HTML in several places. These are equality checks, and also string.Compare on ToString() with CurrentCulture. Both sides come from the same enum, so the comparisons stay consistent after switching to the lowercase members. PDF is not renamed, so the check that pairs PDF with DOCX keeps PDF as it is. The result objects that set ReportOutputType to HTML take the new member too.

The edge cases are where ToString() turns into text. The temp file path for the HTML output is built from the enum name, so the extension changes from "HTML" to "html". The main export path also builds its file name from ReportOutputType.ToString(), so DOCX output gets a lowercase extension, while PDF stays uppercase. The Redis key built from DocGuid plus ExportFiletOutputType also changes case. The code that writes that cache entry and the matching temp file probably uses the same enum and moves with it, but I want to confirm that the writer and the reader agree. Otherwise the lookup quietly fails and the HTML difference report comes back without content. I also need to check whether anything downstream expects the uppercase extensions.

Outside this file, the variant management service reads the work item mapping with FileType.SmartDocs.ToString(). That key changes from "SMARTDOCS" to "SmartDocs", so the mapping lookup probably needs to match the configured name, or be case-insensitive. That still needs a look. The rest of the solution will show any remaining use of the old names as a build error, and I'll fix those as they come up.

For tests, I want ReSendEmail with a null stakeholder list to return the failure status with MandatoryParameterNull. A non-network delivery method should give the failure status with SendEmailFailed. UploadFileToDocumentManagement with a null file should give MandatoryParameterNull. An HTML difference report should come back with Success set, the html output type, and the temp file written under the lowercase extension. A DOCX request with a valid template should still take the template branch.